The RMI stub classes identify their remote methods through static Method fields whose names (xbo, xbp, zbk and so on) carry no meaning. That makes it hard to check which method each new-protocol invoke call targets. Give these fields descriptive names so readers can verify the pairing at a glance.

In this stub, getDomainSet and getDomainUnits each have a new-protocol branch. It passes a static Method field plus a long hash to @ref.invoke, and the field names, xbo and xbp here, say nothing about which remote method they hold. The hash must match the server for each method, so a reader who wants to confirm that the right Method goes with the right hash has to trace where each field is assigned. The clearer fix is to name each field after its method with a numeric suffix for overloads, as in method_getDomainSet_1 and method_getDomainUnits_1. This keeps the existing shared static-field approach and does not look the method up by name at each call.

Behaviour must not change. The hashes, the legacy newCall path with its operation indices, and the casts all stay as they are. The rename has to be applied together to the field declarations, to wherever the fields are initialized (probably a static initializer), and to every stub that uses them, including the several visad.cluster stubs. A test should check that each stub's fields still resolve to the same methods and that remote calls still succeed on both protocol paths.